When a study talk message is spoken while waiting for the Unity avatar, speech begins before the avatar is ready, so its start can play while the avatar is still starting up. Speech should begin only once the avatar is ready.

At present the method calls AppServices.Speech.SpeakTalkMessageAsync first and keeps the task. Only then, if waitForUnity is set and AppServices.Unity.IsRunning is false, does it await StudyUnityTalkReadiness.WaitUntilReadyAsync, and after that it awaits the speech task. The comment says this overlaps SSML preparation with avatar startup. But nothing keeps the speech itself from starting before readiness, so the opening of the message can play while the avatar is not yet up. That is the bug.

The simplest fix is to await readiness first and call SpeakTalkMessageAsync afterwards with the same cancellation token. I lose the overlap of SSML preparation, but only when the wait actually happens. Splitting "prepare" from "play" in the speech service would keep the overlap, but that is a larger change to another component. Cancellation through the 10-minute CancellationTokenSource still lands in the existing OperationCanceledException catch, whether it happens during the wait or during speech. A new side effect: if readiness is cancelled, speech now never starts, where before it had already begun. The comment needs updating to match. A test should check that speech is not invoked until readiness completes when waitForUnity is true and Unity is not running, and that speech starts at once when Unity is already running or waitForUnity is false.